The sheet cache in the UnitV2 workbook wrapper drifts out of step with the real workbook. `IndexSheet(n)` should return the n-th sheet in workbook order. After a sheet is removed or renamed, it can return the wrong one. A removal that the workbook refuses still makes the sheet vanish from the cache. A rename that fails the name check also drops the sheet from the cache. I want the cache to agree with the workbook after every remove and rename, including failed ones, so index-based access stays reliable.

`IndexSheet` picks `_cahce.Keys.ToArray()[sheetIndex]`, so it relies on the dictionary's key order matching the workbook's sheet order. Both remove paths call `_cahce.Remove` first and only then `RemoveTWorkbook`, and they return its result. If the workbook delete fails, the cache has already lost the name. The sheet is still in the workbook but can no longer be reached by name or by index. The rename path removes the old key before calling `SetSheetName`. If `SheetName` does not come back equal to the new name, it throws, and the sheet is then missing from the cache under both names.

The ordering bug is subtler. A `Dictionary` reuses a freed slot on the next `Add`. After a plain `Remove`, the next sheet added lands in the hole, not at the end. `Keys` then no longer follows workbook order, and `IndexSheet` returns the wrong sheet.

For removal, I will call `RemoveTWorkbook` first and return false without touching the cache if it fails. On success, I rebuild `_cahce` from the remaining entries with `Where(...).ToDictionary(...)` rather than calling `Remove`. A fresh dictionary has no holes, so later additions append at the end and key order keeps matching the workbook. The same applies to the overload that reads the key from the cache before removing. Rebuilding is O(n), which is fine for a sheet count.

For rename, I keep the entry in the cache until the name check passes. Then I `Remove` the old key and immediately `Add` the new one. The just-freed slot is the one the `Add` reuses. Since removals no longer leave holes, that slot is the only free one. The renamed sheet therefore keeps its position, and no rebuild is needed. The existing guards stay as they are: unknown old name, empty new name, and a duplicate new name are all rejected before anything changes.

Tests should pin down these behaviours:
- Remove a middle sheet, add a new one, and check that `IndexSheet` follows workbook order.
- Rename a middle sheet and check that it keeps its index.
- A workbook delete that fails returns false and leaves the entry findable.
- A rename whose name check fails throws but leaves the sheet under its old name.